The account panel says nothing about the user's permanent licence. Users cannot see whether one is issued, of what type, when, or whether it can be transferred, or whether one is waiting to be issued or must be bought. The panel should show this as one readable line.

UserAccountVM already builds a PermanentLicenseStatus in its constructor and keeps it as permanentStatus. That status carries the state plus issuedType, issuedTimestamp, transferAvailable and availableType. But permanentStatus is internal and raw, so the view has nothing ready to bind. I'll add one public string property that switches on ePermanentState. Issued gives the type and the timestamp in the "g" format, plus ", transferable" when transferAvailable is true. Available names availableType. Complicated says several types could be issued. Any other state says a purchase is needed. I prefer this to a XAML value converter because the wording stays in one place and a plain unit test can check it.

permanentStatus is get-only and set in the constructor, so a computed property with no change notification is enough. The account panel's XAML probably still needs a binding to the new line, and I need to check that. The "g" format depends on the current culture. So a test should build a UserAccountVM from a sign-in response that has an issued Developer licence and the transferable flag set. It should then compare the exact string, using the same local time formatted with "g".